The shared libraries this module depends on have been renamed from the csp prefix to the pelnodex prefix: pelnodexModCommon, pelnodexCalculateStructure, pelnodexVarSetup, pelnodexModComRecord and the rest. The data-lookup code in modDataSeek still refers to them by their old fully qualified names, so it no longer builds against the renamed assemblies. Every reference in this module needs to point at the new names. The support-room checks, the order-list parsing and the billing-code lookup must keep behaving exactly as they do today.

Right now this part of modDataSeek reaches its dependencies through fully qualified names instead of Imports. JiwonExist takes a cspCalculateStructure.clsCalculateStructure.jrRecord. It reads cspModCommon.modCommon.WSREC.지원데이타체크_향정마약만 and SanjaeYn, and it queries through cspModCommon.modCommon.My_SELECT with myCon and WSREC.DBDir. JiwonAllExists reads WKSREC(CInt(Saup)).kSetup10 and kSetup28 and warns the user through Msg and sFormat. GetList_OrderNeyong builds a list of jyRecord.OrderlistRecord, and bonGubunSeek runs its br lookup through My_SELECT. Every one of these uses the csp-prefixed root namespace.

The reason for the change is the library rename. Other files in the project, including another part of this same partial module, are having their Imports switched to pelnodexModCommon, pelnodexCalculateStructure and pelnodexVarSetup. Once the renamed assemblies are the ones referenced, the csp names no longer resolve, so every qualified reference here breaks the build. Nothing in the behaviour is wrong. Only the namespace roots are stale.

I could have deleted the qualifiers and leaned on file-level Imports, as the other modDataSeek part does with Imports pelnodexModCommon.modCommon. That would be shorter. But in a partial module each file has its own Imports, and I haven't checked which ones this file declares. Dropping qualifiers could also make names such as modCommon or WSREC ambiguous if anything else in scope uses the same name. The smallest safe edit is to swap the root prefix and leave every member path exactly as it is: modCommon.WSREC, clsCalculateStructure.jyRecord.OrderlistRecord and so on. This keeps the work a pure rename and matches how the sibling files are being handled. I am assuming the renamed assemblies keep the same inner structure. The other files suggest they do, since only the root prefix changes there.

Because nothing but the prefix moves, the SQL text, the Gubun "01"/"02" gating, the ys_etc2 IN ('1','2') filter, the ch_sutakchk versus ch_chk rule for SanjaeYn, and the message strings all stay the same. Existing edge cases also carry over unchanged. CInt(Saup) still needs a numeric Saup. Only the first row of xxChk is examined for the radiology flag. Order pieces with fewer than five tab-separated fields are still dropped. I am deliberately not touching any of these.

Other things have to change alongside this file. Every source file still holding csp Imports or qualified csp references needs the same treatment. That includes modEMRDurModule, frmEMRByEntry, the other modDataSeek part and the module that holds lalRecordSetting. The project references need to point at the pelnodex assemblies too. Once this is done, a search across the solution for the "csp" namespace root should come back empty. Designer files and string-based reflection, if there are any, still need a look, because the compiler won't catch those.

For testing, the main check is that the solution compiles against the renamed assemblies with no unresolved namespaces. After that, a few regression checks are worth running. JiwonExist should return the same JiwonMyung, for example "방사선접수" for Gubun "05" when SanjaeYn is set. JiwonAllExists should still show its warning and return True when completed rows exist. GetList_OrderNeyong, given a tab-separated piece followed by "|", should still yield one record with ilto 1.5, Haesu 3 and Chongto 9. bonGubunSeek should still return "0" when no br row matches.